In LevelTenGameFive, the loop that picks which hidden objects to remove stores each pick in a variable called `randomDragItem`. Nothing is dragged in this game. The index only selects an entry from `hiddenObjectsInThisGame_left` that is unused and on screen, so the name misleads anyone reading the selection logic or its comments. Sibling level scripts are getting the same cleanup of misleading or one-letter names. Rename this variable so it describes what it holds, with no change at all to selection behaviour, retry loops, logging or the recorded indices.

Right now, inside `RemoveFromScreen`'s loop over `numberOfObjects`, I draw an index with `Randomness.RndRange(0, hiddenObjectsInThisGame_left.Length)` into `randomDragItem`. I redraw while `randomNumber` already contains it. Then I redraw while the object's x position is not strictly between `left.x + 0.2f` and `right.x - 0.2f`, and each fresh draw inside that loop gets the duplicate check again. Finally I store the result in `randomNumber[i]`. The word "Drag" suggests a drag-and-drop mechanic that this selection has nothing to do with. It looks like a name carried over from somewhere else. The sibling scripts are moving away from names like `d`, `n` and `topLeft` for bottom-edge points, toward names that describe the value.

I'll rename it to `randomItem` everywhere it appears: the first draw, the duplicate loop, the on-screen condition, the nested redraw loops and the final assignment. A more elaborate name such as `candidateIndex` would also work, but `randomItem` is short and matches what the surrounding comments call "the candidate". I'm deliberately not touching the logic. The comments already note that the loop never ends if too few unused on-screen candidates exist, and that `randomNumber` has a fixed length of 6. Fixing either belongs in a separate, behaviour-changing piece of work, not in a rename.

Because this is purely a local rename inside one method, nothing outside it depends on the name. I only need to make sure every occurrence is updated so it compiles. Missing one would either fail to build or, worse, read a stale variable if another were in scope, and none is. A test, or manual play with a seeded `Randomness`, should confirm that the same indices end up in `randomNumber` as before for identical seeds.